The loops that hand levels to the level buttons use misleading names. A list of levels is called levelCount, a button array is called buttonsCount, and each button is called level. This makes the code hard to read and easy to misuse. Rename things so the names say what they hold, with no change in behavior.

In CustomWeatherSelection, Levels.getLevels() goes into a variable named levelCount, even though it is the list of levels and not a count. The LevelSelection components under LevelsPanel sit in buttonsCount, and the loop variable for each button is called level. So level.setLevel(levelCount[counter]) reads as if a level were being set on a level. Nothing is broken. The names are simply wrong about what they hold, and that invites mistakes. I'll rename them to levels, levelButtons and button. The index-by-counter logic stays exactly as it is, including the existing comment that more buttons than levels throws an index error. I'm not changing that behavior here.

The same loop shape shows up in CustomDifficultySelection, FreeRide and CustomLevelSelection, and LevelSelection.setLevel has a vague num. I'll apply the same naming in all of those so the files stay consistent. In FreeRide, counter is incremented but never read, because the index there comes from levelNumber - 1, so that counter can go. No test should change, since behavior is identical. A quick check that the buttons still show the same labels is enough.